In the low-frequency spectrum analyzer tab, the field that tracks the selected converter's spectra is named `adcDac`. It sits right next to `managerAdcDac` and the `ManagerAdcDac` type, so it is easy to mistake it for the converter itself rather than the thing that follows it. Rename it so that its purpose is obvious and readers don't confuse it with the converter or its manager. Behavior should stay exactly the same.

The tab holds a readonly `SpectrumFollower` that is built in the constructor with `ShowSpectrum` as its callback. Its `Source` is set to `managerAdcDac?.Selected` in two places: in the `DataContextChanged` handler, and in `ManagerAdcDacPropertyChanged` whenever the `Selected` property changes. The field is called `adcDac`, which reads as the converter itself. Next to `managerAdcDac` it looks like one of the two is a leftover or a duplicate. The doc comment already calls it something that "follows the selected converter", so the name is what misleads, not the logic.

I'll rename the field to `follower`. That matches its type and the existing summary. A longer name like `spectrumFollower` would also work, but this class has only one follower, so the short name is clear enough. There are four uses: the declaration, the constructor assignment, and the two `Source` updates. Nothing else changes. The handler subscription and unsubscription on `managerAdcDac`, and the null-conditional handling when the DataContext isn't a `MainViewModel`, stay as they are. The field is private, so probably nothing outside this partial class refers to it. I should still check the other half of the partial class, for example the XAML code-behind, for any references. No new test is needed beyond the build succeeding and the existing behavior still working: switching the selected converter should still redirect which spectra get drawn.